The codebase still uses the old product namespace root, Velledex.VELRANEX, while the product is now known as CCS. Namespaces and using directives across the solution, including this async HSI processor, should move to the Velledex.CCS root so names are consistent and everything still compiles against the renamed assemblies.

This file declares its type in Velledex.VELRANEX.Hsi.Async and imports Common.Data, Common.Logging.Interfaces, Common.Status, Communication.Hsi.Common, Communication.Hsi.Interfaces and Communication.Interfaces under the VELRANEX root. The rename has to be done across the whole solution at once. If this file keeps the old prefixes while the types it depends on move, it no longer resolves them, and anything that refers to Velledex.CCS.Hsi.Async.* will not find this processor. So I swap only the VELRANEX segment for CCS and keep every sub-namespace path unchanged. System imports and the class body stay as they are.

Elsewhere the same swap is needed in the sibling file in this namespace and in the Opc.Ua, HART modem and configuration files. I also need to catch fully qualified names such as Velledex.VELRANEX.Common.Status.Status, Fdi.Core.Constants, and cref attributes in XML doc comments. A plain text search for "VELRANEX" is worth running, since it probably also turns up project files or string references. A clean build with no remaining VELRANEX hits is the real check, and existing tests should pass without behaviour changes.